Two datatype decoding cases are suspected to be wrong or untested and need to be confirmed. An array of sub-octet items, such as eight booleans, should be packed into the bits of a single byte, read back item by item, and written back unchanged. A record wider than a native integer, such as 264 bits holding a 32-character string plus a byte, should decode each item from its own bit offset. Both cases occur in real IODDs and must decode correctly.

The datatype tests cover simple types and a time stamp, but not two layouts that real devices use. The first is an array whose items are narrower than an octet. Eight Boolean_t items belong together in one byte, not one byte each. The second is a record whose total bitLength is far beyond 64 bits. I suspect the bit-extraction path in Array_t or Record_t assumes items are byte-aligned, or that the whole record fits in an integer. That is probably where a 264-bit record would go wrong. I still need to check the implementation against the test, rather than assume which of these holds.

The test should pin the observable behaviour, not the internals. For the array, I build an Array_t of 8 Boolean_t and load the single byte 0x81. Items 1 and 8 should read "true" and item 2 "false". GetRawValue should give back exactly 0x81, which also proves the array is one byte long. The bit pattern is symmetric, so the test does not fix which end item 1 sits at. That is acceptable for now.

For the record, I parse a RecordT fragment with bitLength 264. The UIntegerT of 8 bits sits at bitOffset 0 and a fixed 32-character US-ASCII string sits at bitOffset 8. Bit offsets count from the end of the buffer, so the raw value is 32 bytes of 0x41 followed by a final byte of 7. The string should come back as 32 'A's and the trim item as "7". This pins both the offset direction and the long-record extraction. Filling the buffer with Array.Fill needs a using for System in this test file.